The separate/dissolve tool reports its click outcomes through the generic "go on" and "done" results. These do not say what actually happened: whether a click only had side effects, or whether the operand was consumed and new objects were produced. Callers need that distinction, and the comments already promise it.

Today the click handler returns GoOn whenever `NeedsOperand` is still true. It also returns GoOn when `DoDissolving` or `DoSeparation` reports false, which covers an unsupported tree or a missing document. It returns Done only when the operation succeeds. The comments already talk in terms of "reports side effects only" and "the tool stays active rather than ending", so the code says less than its documentation. I'll return `Result.HadSideEffects` in both of the waiting cases and `Result.ObjectTransferred` on success. The solid rectangle and polygon tools get the same treatment, so the tools stay consistent.

The branch structure stays the same, and so does clearing `CurrentObject` before the operand is replaced. Only the reported values change. SolidToolPolygon still compares base results against `Result.Done`, so I need to check how callers interpret the new values. A test should pin three cases: a click with no operand yields HadSideEffects, a successful separation or dissolve yields ObjectTransferred, and a failed one yields HadSideEffects with the tool still active.